The drawing code that renders the legend text onto the diagram keeps its bitmaps in numbered locals such as text4, text5 and text6. The numbers say nothing about what each bitmap holds: the capacity translation, the readability value, or the weight value drawn for the check-weigher graph types. Anyone reading or changing the layout has to trace each one back to the string that filled it. Please give these bitmaps names that describe their content, so the drawing steps read clearly. The rendered output must not change at all.

In this part of the drawing routine, a reused translatedText string is filled and passed to DrawText, and the resulting bitmap is placed with graphics.DrawImage. The first bitmap holds data.CapacityTranslation.TranslationValue and is right-aligned at DrawingConfiguration.Height * 0.72f. The second holds data.ReadabilityToPrint and sits at x 0, Height * 0.83f. The third is drawn only for OverAndUnderWeightCheckWeigher, UnderWeightCheckWeigher and RejectCheckWeigher. It holds MinimumWeightToPrint for the under-weight type and SmallestNetWeightToPrint for the others, and it is placed at 0.3f or 0.25f of the width. These bitmaps are named text4, text5 and text6, and that tells a reader nothing.

I'll name them after their content: capacityText, readabilityText and weightText. The third one stands for either the minimum weight or the smallest net weight, so a general name like weightText fits better than a name tied to one of the two. I'm also not going to rename translatedText or turn the repeated DrawText calls into a helper. Either would touch more code than this task needs, and the shared string is used elsewhere in the method. The numbering suggests there are text1 to text3 earlier in the method. I should check whether those deserve the same treatment, but this task covers only these three.

The renames have to be applied everywhere the names are used. That includes capacityText.Width in the x calculation, where leaving the old name would fail to compile. weightText is declared inside the if block, so its scope doesn't change. I should still check that none of the new names is already declared elsewhere in the method, because C# doesn't allow a local to shadow another local in an enclosing scope. As far as I can tell no other file refers to these locals, so nothing else needs to change.

Behaviour must stay exactly the same. The arguments, the positions, the 0.8f and 1.6f factors and the graph-type condition are all untouched. A test needs to show the output did not change. The most useful check is to render one diagram for each graph type, including a check-weigher type and a type outside the condition, and compare the bitmaps pixel by pixel with renders made before the rename.